Sending mail asynchronously is unreliable. If a send finishes quickly, the completion handler and the registered callback may not be in place yet, so the caller is never notified. Each send also leaves its SMTP client and message undisposed. Notifications should always arrive, and per-send resources should be released once a send completes.

Right now the method calls SmtpServer.SendAsync(mail, null) first. Only after that does it attach SendCompleted and add the client and whenSendFunc to receivers. SendAsync starts the work right away, so a fast completion or an early failure can raise SendCompleted before the handler is attached. It could also reach the handler before receivers has the entry, and then the lookup there fails. The fix is to attach the handler and register the callback first, and to start the send last.

I also want cleanup in the completion handler. The message is passed as the userToken, so e.UserState gives it back without another map. After receivers.Remove(client), the handler disposes the MailMessage and the SmtpClient. That works because each call creates its own client, which probably still needs a check. A test should complete the send quickly and assert that the callback fires exactly once, that receivers ends up empty, and that both objects are disposed.